This class has no named values for the base-game and free-spin reel sets, the number of reel sets, or the reel count. Code that needs them has nothing of its own to refer to. I want names here that take their values from MoonDynastyHDEnums, so the class stays in step with the enums.

Right now the constants region of this class holds only timing values such as fWaitForReelDebounceDuration, fTransitionFadeInDuration and fWhiteScreenHoldDuration. It has nothing for the game modes or the grid size. MoonDynastyHDEnums already defines REEL_SET_MAIN, REEL_SET_FREE, REEL_SET_COUNT and NUM_REELS. The model class is getting matching symbol-id constants (SYMBOLID_WILD and the two bonus ids) taken from the same enums. So I'll add protected const ints GameMode_Base, GameMode_Free, NUM_REELSETS and NUM_REELS, each assigned straight from the enum value rather than a literal number, so the two can never drift apart. They are protected, like the existing constants, so subclasses can use them.

This only works if those enum members are compile-time constants. If they aren't, a const declaration won't compile, so I still need to check how MoonDynastyHDEnums declares them. Callers that currently hard-code reel-set indices or the reel count probably should switch to these names; I need to look for them. A test should check that each new constant equals its enum source. In particular, base and free must differ and both must be below NUM_REELSETS.